The findings test for the "blanks" check in Lanvino's explorer only covers a formula where the blank reference appears once, and it does not confirm that applying a fix clears the finding. We want the test to cover a formula that references the blank cell more than once. It should also prove that, after the fix, the blanks check reports nothing left to fix.

The test FindingsRunsACheckStepsPaintsAndFixes seeds S!B1 with =A1+A2, where A2 is blank. It runs the blanks check and applies fix 0. Then it asserts the formula becomes =IF(COUNTA(A2)=0,"",A1+A2) and that a findingsFixed message was sent to the browser. That case never shows what happens when the blank cell is referenced more than once. The guard should appear once and the body should be wrapped whole, not once per reference. The test also stops at the message and never checks that the check comes back clean.

I'll change the seed formula to =A1+A2*A2. The expected result becomes =IF(COUNTA(A2)=0,"",A1+A2*A2), which pins down a single COUNTA(A2) guard and an unchanged body. Right after the findingsFixed assertion I'll assert that Found("blanks") is empty. That way a fix that leaves a stale or duplicate finding fails the test. I'm relying on Found reflecting the state after the fix; I still need to look at whether it reads the latest run or needs a re-run. The closing assertions about windows and painting stay as they are.